The transition settings dialog shows the duration in whole seconds, truncated. Because of this, simply opening the dialog and pressing OK rewrites a sub-second or fractional duration from the config. For example, 1500 ms becomes 1000 ms, and 400 ms becomes 0. A duration the user did not touch should be saved unchanged.

Right now the dialog loads numDuration with m_configs.duration / 1000. That is integer division, so it truncates. On OK, it writes back (int)numDuration.GetValue() * 1000 without any condition. Any duration that isn't a whole number of seconds gets silently changed, even if the user never touches the control. A value under 1000 ms becomes 0. I want two things: the displayed number should be a sensible rounding, and the stored milliseconds should be left alone unless the user actually changes the seconds.

I'll round to the nearest second with (duration + 500) / 1000 and clamp the result to at least 1 with Math.Max. I'll keep that shown value in a field, m_shownSeconds. On OK I'll compare the spinner's value to that field and only overwrite duration when the two differ. I'm not changing the control to a fractional type, because that would be a bigger UI change.

There are some edge cases:
- If the user changes the value and then sets it back to the shown number, the stored value is kept.
- If duration is 0, the dialog displays 1, but 0 is preserved unless the user edits the field.

The AdvancedTransitions window has the same code with neDuration, so it needs the same change. A test should check these cases:
- 1500 ms round-trips unchanged.
- 400 ms displays as 1 and is still saved as 400.
- An edited value is saved as seconds × 1000.